Once a Redis connection slot has used up its five reconnect attempts, it can never reconnect again for the rest of the process's life. Concurrent errors can also miscount the attempts. After the limit is hit, a later error should be able to reconnect that slot.

Right now CanReconnect adds one to ErrorCountForConnections[connectionIndex] with a plain increment and returns whether the count is still at or below MaxRetryCountPerConnection. Two things go wrong. Nothing ever resets the counter, so the sixth call and every call after it return false, and the slot stays dead for good. The increment is also a read-modify-write, so two threads reporting errors on the same slot at once can lose an update. I'll switch to Interlocked.Increment on the array element. When that returns a value over the limit, I return false and reset the slot to zero with Interlocked.Exchange, which lets the next error begin a fresh run of attempts. The other option would be resetting on a successful connect, but that needs hooks elsewhere, and a refusal followed by another chance matches what is asked.

One edge case: between the increment and the reset, other threads may also see a value above the limit and get false. That is acceptable. I need to check that ErrorCountForConnections is an int[] so that ref works with Interlocked. A test should show five true results, then one false, then true again on the next call for the same slot, and that other slots are unaffected.